The test summaries cite issue numbers, for example "(issue 77)" in the terminal counting tests. These references mean nothing to someone reading the code and will go stale. The summaries should describe what is tested, in their own words, with no issue numbers.

The summary of TerminauxTests describes stock counts taken on inventory terminals (Scanpal, Cipherlab) through their windows. It says the terminal is the folder that BRALEZO_TERMINAL_DOSSIER names, then adds "(issue 77)". The same habit shows up in other test summaries and regions: issues 94, 72, 55, 54 and 43. The tracker number tells a reader nothing about the behaviour being tested. The rest of each sentence already says what matters, so I only drop the issue reference and keep the prose as it is.

I also considered replacing each number with a short description of its issue. The surrounding text already gives that description, for example the store contents (CAFE, SUCRE, PULL sizes), so the extra wording would be redundant. Where the whole parenthetical cited only the issue, I drop it so the sentence still reads cleanly. One case is "les chiffres de l'issue 43" in Saisir_taux_2026, which ends at "3,09 % du brut". This touches only comments and region names, so no test behaviour changes and no new test is needed. A build check is enough.